When the player picks up a single diamond, the "+1" popup that floats up from the pickup does not reliably show "+1". It should show the correct amount and not be treated as a combo, so the diamond feedback matches what the player actually earned.

In the pickup branch of charactercontrolscript, I increment the "Diamonds" pref and instantiate the diamonPlus prefab at the pickup's position with z of -1. Then I set isCombo and plusDiamonds, but on diamonPlus, which is the prefab reference, not on the diamonPlusObj clone. DiamonPlus.Start writes "+" + plusDiamonds into its TextMesh. So the clone keeps whatever values the prefab had when it was copied. Meanwhile the prefab itself gets mutated, and that can leak into later spawns, for example a combo popup spawned elsewhere that relies on prefab defaults.

The fix is to set both fields on the clone's DiamonPlus component. The instantiated object's Start runs after these assignments, so the text picks up 1. Other places that instantiate diamonPlus, such as any combo path, probably need a look for the same mistake. A test should collect one diamond and check that the spawned popup's TextMesh reads "+1" with isCombo false. It should also check that the prefab's DiamonPlus fields are left unchanged.